The toolbar drag-and-dock code is very hard to follow. Its locals carry opaque names like barDockArea2, barDockArea4, screenRect4, result, flag through flag5, num2 and index2, and the docked-state restore loops use dockableToolBar2, 3 and 4. Anyone fixing a docking bug has to trace each variable by hand to learn what it means. Please give these locals names that say what they hold, such as the near-hit area, whether the toolbar leaves its row empty, and the target row index. Docking behaviour must not change at all. The same clean-up is wanted across the other bar-manager and layout-serializer code.

The drag handler works in two stages. First it finds a target dock area: an exact hit on an area's screen rectangle wins. If there is none, it takes a near hit, meaning the pointer sits inside the rectangle inflated by 30 pixels on the axis across that edge. The comparisons tell me what each local really holds. barDockArea2 is the near-hit area. result records whether the pointer lies at or beyond the area's outer edge, so a new row goes first. screenRect4 is just the rectangle currently being tested. Then it works out the row: barDockArea4 is the dock area the toolbar leaves, flag says whether the toolbar is alone in its row, flag2 is that same fact but only when it stays in the same area, flag3 marks a near hit, num2 is the toolbar's own row index or -1, flag4 means the row changes, flag5 means a new row is needed, and index2 is the target row.

The names hide all of that, and the comments have to make up for it. I want names that read as what they are: nearDockArea, isBeforeLeadingEdge, screenRect, previousDockArea, leavesRowEmpty, leavesRowEmptyInTargetArea, isNearHit, ownRowIndex, changesRow, needsNewRow and targetRowIndex. For bottom and right the test is "greater than or equal to the far edge", and that still counts as "before" in the sense the comments use: the outside edge, where the new row goes first. I keep the existing comment wording, which already explains it that way, so the name and the comment agree. This is a rename only. Every comparison, the 30-pixel inflation, the 4-pixel leading-edge band, the Math.Min clamps and the order in which the edges are tested stay as they are. The value left by the last edge tested still feeds the later choice, exactly as now.

I am not restructuring the nested if/else chain into a loop over the four areas, even though the repeated shape invites it. Doing that would risk changing which edge's value of the leading-edge flag survives, and which near hit is kept. A rename can be reviewed by eye, and a restructure needs its own justification.

In the docked-state restore method, three loops each declare their own numbered toolbar local. Each loop body is its own scope, so all three can be called dockableToolBar, the same way they already share the name index. Before I do that, I still need to confirm that the enclosing method declares no dockableToolBar local. C# rejects a local that clashes with one in an enclosing scope. The compiler will catch it, but I would rather check first. The same kind of rename goes into the other bar-manager files and the layout serializer: takenSlots, childEnumerator, linkIndex, selectedModeMap, defaultScopeMap, keyMap, isShortcutEnabled, shortcutIndex and commaIndex. Each needs the same check that no new name collides within its method.

Behaviour should be identical, so the tests should pin down drop outcomes that already exist, so that a mistyped rename shows up. Cases worth covering:
- A drag with Ctrl held does not dock.
- A near hit above the top area inserts a new row at index 0.
- A near hit below the bottom area inserts a new row at index 0.
- A pointer within 4 pixels of a row's leading edge targets the previous row boundary and forces a new row when the toolbar shares its row.
- A lone toolbar moved from row 1 to row 3 lands at index 2.
- Dropping a lone toolbar onto a full-row row directly below its own row causes no move.

For the restore path, a test should check that the right neighbour is chosen for each of SameRowBefore, DifferentRowAfter and DifferentRowBefore. It should also check the requiresNewRow value passed in each case.